Joining touching wires into shared nets on a schematic page takes longer than it should. The pass keeps rescanning every wire pair until a whole sweep finds nothing left to join, which is costly on busy pages. The resulting net names must not change.

For each page, the code collects the SchLineGraph wires that have a net name. For every pair that touches but carries different NetName values, it renames the whole of b's net to a's. All of this sits inside a while loop flagged by `joined`, so the code runs a further full O(n²) sweep after any merge. Even the final sweep that confirms nothing changed examines every pair.

That outer loop is not needed. A merge renames every wire in b's net, so two wires that share a name keep sharing it through every later merge. When the outer loop reaches wire a, the lazily evaluated Where sees the current names, and every wire touching a ends up in a's net and stays there. Once each wire has had its turn, every touching pair is joined, so one pass is enough, and I will say so in a comment. The edge case to check is ordering. A test should build a chain such as A–B–C, with distinct names and the list ordered so that the later pair is visited first, and assert that all three end up with a single name. A separate, untouched wire should keep its own name.